The example editor host can't yet reproduce three situations the UV tool must handle. It can't open a mesh that belongs to an imported model, which the editor refuses to edit in place. Objects get no material or texture. The host can't drive the object picker or window focus from an event script. Without these, the read-only warning and save-as path, the texture list built from an object's material, and picking a texture can't be exercised from event lines or tests. Tests have to poke the picker by hand with in-memory textures. Both the tests and `--imported` on the command line should reach these cases.

Today the `EditorHost` constructor takes only a list of OBJ files. For each one it builds a `GameObject`, loads the mesh, and always creates it as an `Assets/<name>.asset` mesh asset, which is the kind the editor lets the tool edit in place. The object gets a `MeshFilter` and nothing else, so there is no renderer, no material and no texture. After opening the tool window it sets the position, sends a repaint and pumps, but it never gives the window focus. `Scene` is fetched with `GetWindow<SceneView>()` just before, so that view probably still holds the keyboard. The script commands cover print, wait, select, type and the like. Nothing hands back a picked object. Tests did that themselves by setting `EditorGUIUtility.PickedObject` to a fresh `Texture2D` and sending an `ObjectSelectorUpdated` command.

To imitate an imported model's mesh, I add an optional `imported` collection to the constructor. A file found in it gets its mesh created at `Assets/<name>.obj` instead of `.asset`. The file at that path is then overwritten with the original model bytes, so it is a model file on disk while the mesh lives under its path. The mesh is also marked `HideFlags.NotEditable`. That should make the tool open it read-only and offer to save it as a mesh asset. The test expects the `SaveAsMeshDialog` warning, an unchanged UV after a tool key, `Assets/uvimported.asset` after OK, and editing working afterwards. Membership is a plain string `Contains`, so the caller must pass the same path strings in both lists. `Program` does this by slicing the arguments after `--imported` up to `--events`. The test helper passes the same file string too. Leaving `imported` null keeps the old behaviour for every existing caller.

For textures, a PNG next to the OBJ with the same name becomes the main texture of a single Standard material on a new `MeshRenderer`. If the shader's `TexturePropertyNames` lacks `_MainTex`, I add it so `SetTexture` has the property to land on. Objects without a PNG stay as they are. I load PNGs through one cached helper keyed by full path, and name each texture after its file. That matters because picking a texture that is already listed must reselect it rather than add a second slot. The tool can only recognise the object's own texture if the host returns the same instance, much as an asset gives one texture per file. The name matters too, because tests check thumbnails called "quad" and "checker".

The `pick` command moves the tests' old picker helper into the host. It sets the picked object to the loaded PNG and sends `ObjectSelectorUpdated` to the window, so event files can drive the picker as well. I add `blur` to focus the scene view and `focus` to hand focus back, so scripts can test behaviour across focus loss. I also call `Window.Focus()` once after opening, so typed keys reach the tool from the start.

Elsewhere, the test `Editor` needs a way to open real files, with an imported subset and a path to the samples folder. `Program` needs the `--imported` option and an updated usage text. Tests should pin down four things. An imported mesh opens read-only with the warning and becomes editable once saved as an asset. The object's PNG is the one listed texture. A picked texture is added with its aspect. Picking an already-listed file reselects it.